The 512-character source ID limit is written separately in the HTTP endpoints and in the WebSocket hub's connect, disconnect and stats handlers. The frame-drop loop also hardcodes 3. These copies can drift apart. I want one limit used everywhere, and the drop loop should follow the queue's real capacity.

Endpoints keeps a private MaxSourceIdLength of 512 and uses it in ValidateSourceId. The WebSocketHub repeats the literal 512 in its connect, disconnect and stats handlers. If someone raises the limit in one place, REST and WebSocket clients would quietly accept different IDs. I'll make the constant internal and have the hub refer to Endpoints.MaxSourceIdLength. The hub then needs a using for OMTPlayer.Api. Calling ValidateSourceId from the hub would also work. But the disconnect and stats paths only check length and let an empty string through, so swapping them to the validator would change their behavior. Referencing the constant keeps each check exactly as it is.

In OnFrame, the loop discards frames while queue.Count >= 3. That hardcodes what is probably the queue's BoundedCapacity. I'll compare against queue.BoundedCapacity directly. If the queue were ever created without a bound, BoundedCapacity would be -1 and the loop would never exit, so the construction site needs a look. Tests should check that IDs of exactly the limit pass and one character longer fails, on both REST and WebSocket. A flood of frames should never block and should keep only the newest ones.